The event code still builds against the old LibLorbetoWin library, which is being replaced by LibSpacejockWin. It should compile and run against the new library with no change in behaviour. Month counting and recurrence must still work, and the category collection should stay readable and writable by index, so category names can be edited and saved from other forms.

clsEvent imports LibLorbetoWin.Globals. The rest of the project is moving to LibSpacejockWin and LibSpacejock, so this import has to follow. The month routine calls the bare Timer and Day functions. Once the new globals are imported, those short names are probably ambiguous or hidden by members of the new library. Qualifying them as DateAndTime.Timer and DateAndTime.Day keeps the original VB meaning without depending on how the new namespace resolves. The same qualification is needed for CurrentDay in the main form. The starting-date check still snaps any date that is not the 1st back to day 1 through DateSerial. Year and Month are left unqualified, so I should confirm they still resolve cleanly.

In clsCategories, the default indexed property is named Category. I am renaming it to Item, the conventional name for a default property. Callers that index the collection directly, such as Categories(i) in the new edit form, are unaffected. Any caller that writes .Category(i) explicitly still needs a look. The index mapping stays the same: index 0 is read as 1, and indexes at or past the array length are clamped to cMaxLayers. A test should pin down reading and writing at index 0, at 1, and at cMaxLayers, plus a month count started mid-month.